When a post to the onboarding service comes back 401, the manager renews the agent token and retries once. The retry reuses the request body object that the first send has already consumed, so it cannot go out intact. Customer onboarding, the onboarding case, the onboarding mail, the account creation form and the life PDF documents request are affected. Each retry should send the same body as the first attempt, with the renewed token, so that an expired token recovers instead of failing. The same fix is needed in the sibling managers.

Each of these methods serialises its request object once into a StringContent and posts it. If the reply is a 401, the method renews the agent token. If that save returns 1, it replaces the Authorization header and calls PostAsync again with the same content variable. The comments say this on purpose: "the same content instance is posted again on retry, so the request is serialised only once". But the first PostAsync spends that content. Depending on the runtime, it is probably disposed after the send. So the retry either throws or cannot send the body again. The single retry that exists to recover from an expired token therefore probably ends in the method's exception handling instead of a fresh response. That still needs a look per method.

The simplest fix is to rebuild the content just before the retry from the same object the first attempt used. That object is request for customerOnboarding, customerOnboardingMail and generateLifePdfDocs, pMRequestParam for customerOnboardingCase, and accountCreationFormModel for accountCreationForm. I could add a helper that clones a content object, or read the body to a string once and wrap it twice. But every method already builds its content inline with JsonConvert.SerializeObject and UTF-8 "application/json". Repeating that line keeps each method readable. It also matches what I'm doing in the other managers for the same retry shape. Serialising twice costs little next to a network round trip.

Between the two sends, only the token renewal happens. So the rebuilt body should probably match the first byte for byte, as long as nothing mutates the request object in between. In generateLifePdfDocs, a local client hides the class field of the same name. The new content goes to that local client, the one that carries the renewed token, and I leave that arrangement alone. The accountCreationForm note still holds, because the body is identical and only the object is fresh: the server may see the form twice if the first 401 came after partial processing. The rule of a single retry does not change either. A second 401 is not renewed again and is deserialised like any other failure.

The comments that describe reusing the same instance have to be reworded, or they will mislead the next reader. The first comment should say that the retry posts a fresh copy because the first send spends the content. The same retry pattern shows up in several other managers, for the PDF certificates, payment details, saved bookings and PayStack, so those get the same rebuild and comment changes.

A test should use a fake handler that answers 401 first and 200 second, with token renewal stubbed to succeed. It should check three things: the second request carries the renewed bearer token, its body equals the first request's body, and the method returns the success result rather than going through its exception path. A second case should answer 401 twice and confirm there is no third attempt.